A study can be matched to the wrong Python class when the class name is merely a suffix of the study's full name. For example, a Python type named "Average" matches a study called "Indicators.MovingAverage". Matching should require the study's own name to equal the class name exactly, so the right type is chosen or an accurate error is reported.

In both places that look up a Python type for a study id, the code compares with `_id.FullName.EndsWith(PythonType.Get__name__(pType))` or the same test on `id` and `pt`. That holds whenever the type name ends the full name. So "MovingAverage" or "Indicators.MovingAverage" both match a type named "Average". For a study that is not a function, a wrong hit then leads into the `CSCompiler.InheritsFromStudy` base-class check against the wrong `__clrtype__()`. That can produce a bogus InvalidBaseClass error, or mark the study as found when its real class is missing. I want the last dotted segment of `FullName` to equal `Get__name__` exactly, which is what `FullName.Split('.').Last()` gives.

I won't prepend a dot and keep `EndsWith`. That still fails when `FullName` has no namespace, and the split form covers both cases. `Last()` needs System.Linq, which the file probably already imports, but I still need to check. The two loops must change together, or validation and lookup will disagree. A test should pin down two things: a suffix-only type name no longer matches, and both bare and namespaced full names still match their exact class.